Saving a job task can report success when the data layer actually refused the insert. The simple insert returns true even when no ID came back. The transactional save goes on to record an ID and insert child rows after the task insert itself failed. Callers need a false result whenever the task row was not created, and the transaction must not carry on after that failure.

In `Add()`, `WELBERIA.JobTask().Add(...)` returns a status code. `_jobTaskID` is assigned from `tempJobTaskID` only when that code is 0. But `retValue = true` sits after the `if`, so a non-zero code still produces true, and the doc comment even describes this. The transactional save calls the same data-layer method and ignores its return value. It then assigns `_jobTaskID` from a possibly meaningless `tempJobTaskID` and goes on inside `sqlTrans`. Both paths can tell the caller a task exists when it does not.

The fix in `Add()` is to set `retValue = true` only inside the success branch, and to reword the summary to match. In the transactional path I check for a non-zero return, roll back `sqlTrans` and return false before `_jobTaskID` is touched. That fits the pattern the following child inserts probably already use. I could throw instead, but the method reports failure through a bool, so returning false keeps callers unchanged.

Callers that relied on `Add()` returning true regardless still need a look. Tests should pin down three things. A non-zero data-layer code makes both methods return false. In that case `_jobTaskID` keeps its previous value. The transactional case rolls back and skips child inserts.